Several identifiers in the RMSCONFIG code are misspelled. Examples are the RF device's identify-updated event and its handlers, the RSSI sampling method, a search button, a visibility helper, and a generic value/display pair type with an unclear one-letter name. The misspellings make the code harder to search and read. They should be spelled correctly across the project, and behaviour must stay exactly the same.

The main view in this file subscribes to RfDevice.IdenitfyUpdated when it adds a device tab. It subscribes before building the title, so that an identify read that finishes in the meantime still renames the tab. It unsubscribes when the tab is removed, and its handler Dev_IdenitfyUpdated refreshes the RF title. The event is declared on RfDevice, which raises it after a successful identify read. It is also subscribed from a device control, which detaches it on Disposed. So the event name, the handler name and the summary comment that mentions the event all need to change together. If any subscriber is missed, the build breaks rather than failing quietly, which is the useful property of renaming instead of adding an alias event.

Because the whole project is being cleaned up, I also plan to fix _SavedIdenitfy, TaskRSSI, cmd_init in the unpair path, btStartSeach, crtl, UpdateChartsVisiblity, and the misnamed Load handlers in the same pass. I still need to check the designer files: event wiring such as Load += or Click += that points to renamed handlers, and the button field, have to match, or the build breaks. No logic changes. A test worth having checks that adding an RF device and finishing its identify read still retitles the tab, and that removing the tab detaches the handler.